The home page and loading screen scripts carry redundant qualifiers: a needless hop through the transform to reach a game object, a fully spelled-out scene manager namespace, and explicit `this.` prefixes. Tidy them up so these scripts are easier to read, with behaviour unchanged.

In `HomePageManager`, the logo is shown through `logoAnimator.transform.gameObject`, but a component already exposes `gameObject` directly, so the transform step adds nothing. The coroutine that loads "LoadingPage" names `UnityEngine.SceneManagement.SceneManager` in full, while `Loading2` calls `SceneManager` unqualified. `Loading2` also prefixes `m_ao` and `gameObject` with `this.` for no reason. I want each of these in its plain form. Activation, the `UnlockManager.loadingScenes` assignment, the one-second wait, and the destroy-and-notify flow stay as they are.

The short `SceneManager.LoadScene` only compiles if `HomePageManager` imports `UnityEngine.SceneManagement`. I still need to check for that using directive and add it if it is missing. I should also confirm that no project type called `SceneManager` would shadow Unity's. No new test is needed. A compile check, plus a quick run through the home page into the loading scene, should show that the logo still appears and the scene still loads.